When a structure's saved data does not match a field's type, the unresolved fallback currently takes the field's declared type. It should instead keep the saved type resolved from the data, so the unresolved value reflects what was actually serialized and can be recovered faithfully.

In the structure deserialization path, when a field's data does not match the field, the code logs an error through LoggerHelper with the "Field {0} has data {1} not matching {2} in structure {3}." message. It then replaces the field with an UnresolvedTypeField built from fieldreftype, the declared field type. Earlier logic probably already reassigns field to a field carrying the saved type when the type names differ, and the existing comment admits the fallback deliberately ignores that. The result is that CreateUnresolved runs against the declared type, and the information about what was actually stored is lost.

I will pass field.type instead of fieldreftype. That keeps whatever type field currently holds: the saved type when the names differed, otherwise the declared one. This seems better than rebuilding the saved type here. I also update the comment so it says the saved type is used. Other callers may rely on the old behaviour and still need a look. A test should save a structure whose field type was later renamed or changed, with data that does not match. It should check that the unresolved entry in res carries the saved type, and that a plain data mismatch with the same type name still falls back to the declared type.